Two problems show up when loading saves. A game saved with passengers on the train but nobody waiting shows a wrong or non-numeric on-board money value instead of 0. A save written before the later counters existed breaks on load instead of keeping its counters and starting the missing ones fresh. Both kinds of save should load cleanly.

UpdateMoneyInTrain computes passengerInTrain / waitingPassengerCount times moneyInStation whenever passengerInTrain > 0. The full rocket station can send passengers back while waitingPassengerCount is 0, and then this divides by zero in float. The result is infinity or NaN, and it is stored in moneyInTransport. I'll also require waitingPassengerCount > 0, so that case yields 0. That matches the intent: nobody waiting means no share of station money. In CounterManager the loop over counterData indexes counterSaveDatas[i] whenever the save is non-empty. A shorter, older save therefore runs past its end. Checking Length > i instead means rows beyond the save fall through to the existing new-counter path, which probably still needs a look to confirm it does.

For tests, I'll add cases in the existing test files. TrainTest restarts with passengerInTrain 3 and waitingPassengerCount 0 and expects moneyInTrainText "0". RestoreTest drops one counter entry from the save and checks that Counter0 keeps level "1".